The demo program and the tests leave the batch, adjustment and pre-adjustment windows open once a scenario ends. They can only be hidden, because disposing a ctlBatch under Mono recurses through its own Disposed handler. Each scenario should be able to dispose its window cleanly, so that forms and timers don't pile up across runs.

Today ctlBatch's disposal path, inside its try block, calls this.Dispose() and then this.Close() while CtlBatch_Disposed is still subscribed. Under Mono that re-enters the handler, so callers avoid disposing at all. The tests call Parent.Hide(), with a doc comment explaining why, and the demo's Batch, Adjust and PreAdjust scenarios never release their forms. The real fix is to unhook CtlBatch_Disposed before disposing, so the handler can't fire again. That is better than keeping the Hide() workaround, which leaks a live form per scenario.

Once that holds, the demo can call control.Parent.Dispose() at the end of Batch and Adjust. PreAdjust already gets its form back from Show, so I keep that form and dispose it after printing the results. The tests switch to Parent.Dispose(), drop the stale comment, and wrap the pre-adjustment run in using. The refusal test has to answer the Retry MessageBox on its worker task before disposing, or the dialog probably stays up. The tests should pin down that disposal returns without recursing and that the result stays BadRetry after Retry is clicked.